In the asset list, when I edit a cell and then click a cell in a different row, the click can land on the wrong asset. For example, I pick 山林 as the kind for the first row, which makes the calculation move that asset to the end. If I then click the name cell of what was the first row and type, the text goes to whichever asset now sits in that position, not the one I clicked. A click should always go to the record that was under the pointer when I pressed, even if leaving the previous cell reorders and reloads the list.

Today OnMouseDown takes the click coordinates, turns them into a row index from RowUnitSize and the ControlsManager adjustment factors, and sets currentRowNum to that index. The handler assumes dataRows is the same as when the button went down, and that assumption fails. When the left button goes down on this control, it gets selected before OnMouseDown runs, and the cell being edited loses focus. Its leave handling runs the calculation, which can reorder the assets and reload dataRows. By the time OnMouseDown runs, the index now points at a different asset.

My fix has two parts. First, I catch the press before anything else reacts to it. I override WndProc, and on WM_LBUTTONDOWN (0x0201) I decode the point from LParam as signed shorts. I turn it into an index using the same arithmetic, which I move into a RowIndexAt helper, and store the DataRow at that index, or null if the index falls outside dataRows. Second, OnMouseDown stops trusting the index. Once it finds the cell under the pointer, it uses the stored row, falling back to dataRows[rowIndex]. If the Editor is an IInputCompo it calls LeaveCell explicitly, so any pending leave and recalculation finish first. It then finds the clicked row's current position with Array.IndexOf. If that row no longer exists, it stops instead of landing somewhere arbitrary. pressedRow is cleared on every OnMouseDown so an old press cannot carry over. Comparing by DataRow identity assumes the reload keeps the same row objects; I should probably confirm that.

Fixing only OnMouseDown would not be enough, because the reorder has already happened before it runs. Remembering the row at the earliest point is the only reliable anchor.

The test opens a new asset list and inserts 土地B and 土地A. It sets row one's kind to 山林 and sends the real button-down and button-up messages through WndProc at row one's name cell. Then it types 山林A and leaves the cell. The expected order is 土地B then 山林A. Alongside this, EditDelete should leave the cell being edited before deleting. Moving a row up or down should set D.Modified so the change can be saved. The list should also handle Mono's MdiChildActivate-only tab switching, and the tests make two test helpers internal so they can be reused.